The method in UIOptionController that highlights the selected language button holds each button's UIOptionLanguageBase in a one-letter local, `b`. This makes the colour-setting block hard to read and hard to search. As part of a naming cleanup across the project, give that local a descriptive name. Behaviour must not change.

The loop walks over languageBtns and fetches each button's UIOptionLanguageBase. It compares that component's language with Singleton<SaveInfoManager>.Instance.optionInfo.language. If they match, it sets frame, bg, tab and title to the "on" colours; otherwise it sets them to the "off" colours. The reference is named `b`, which tells a reader nothing across eight assignments. The same cleanup is going on elsewhere, for example `deckIds` becoming `iapIds` and `lockeyS` becoming `langKey`. So I'm renaming `b` to `languageBase`, which matches its type.

I'm only renaming. I'll leave the repeated GetComponent call and the duplicated on/off blocks as they are, so this stays a zero-risk edit. The local's scope is just the loop body, so no other code can refer to it and nothing else needs updating. A compile check is the main guard against a missed reference. A quick test would select each language in turn and confirm that only the matching button shows the on colours, the same as before.